Editing a VIP plan (t_vip_jd_plan_master) currently succeeds even when the stored plan is already approved or stopped, because the stored approve_flag is not checked. Modification of such plans should be refused with a clear message, so that finalized plans stay unchanged.

Right now ValidateBeforeModify repeats the insert checks: it verifies the vip_type (unless it is "ALL") against t_rm_vip_type, along with level and store checks. Its own summary admits that the stored row's approve_flag is never examined. Because of that, an approved or stopped plan can be overwritten through a normal modify, and the approval state becomes meaningless.

I'll query the repository for the stored row with the same plan_no and approve_flag not equal to "0". If one exists, I set the message to say that approved or stopped plans cannot be modified, and return false before the other checks run. I read from the repository rather than the incoming entity because the caller could send a stale or altered flag. I'll reuse the existing count variable and update the summary comment. One edge case: any nonzero flag, not just approved, blocks editing. Tests should cover flag "0" passing through to the later checks, and an approved or stopped plan being rejected with that message.